When a step of a data-store change fails and the error message is reported, the change never reaches its finishing stage. It stays open instead of ending as unsuccessful. Any failed step should close out the change cleanly, the same way a completed change is closed.

In the data-store change flow there are three steps in these sections. Each one, when it detects a failure, builds a message collection, passes it to RaiseReportErrorMessage, and stops there. It never calls ChangeDataStorePart4, which is probably the step that finalises the change and reports its outcome. So after a failure the operation seems to hang: callers waiting for completion get no signal, and any state set up in the earlier parts is probably never released. My fix is to call ChangeDataStorePart4(null) right after the error is reported in each of the three failure branches. I pass null so the final stage treats the change as unsuccessful, and I add a short comment at the first site to say so. This reuses the existing finishing path rather than adding separate cleanup in each branch.

The catch blocks after these branches may have the same gap. I still need to check them, and also check that ChangeDataStorePart4 handles null without throwing. The three sites that change should probably agree on this meaning of null. A test should make each step fail and check two things: that the error is raised once, and that the completion path runs exactly once with an unsuccessful result.